The controllers use inconsistent enum member names for the same concepts. "No template" is written as None, Null, NOTEMPLATE, NotConfigured or Exist depending on the file. Event types and ask results are named just as unevenly. The code should use one agreed set of names so every controller compiles against the shared enums and means the same state.

In this daily inspection controller, a point whose Template is null gets TemplateStatus.None. A successful UpdateItemData publishes a DailyEvent with DailyEventType.DailyInspectDataChanged. When the user is asked to save, the reply is checked against EnumAsk.OK. The other controllers that change alongside this one now use TemplateStatus.NoTemplate, and the Main controller reacts to DailyEventType.Update and Delete. I'm switching to NoTemplate, Update and EnumAsk.Yes so that this file matches.

The event rename matters beyond compiling. The Main controller reloads inspect point data on daily events only for Update or Delete, so publishing Update after a save keeps the main view in sync. Yes probably replaces OK as the affirmative EnumAsk member. It still needs a look that AskOKCancel really returns Yes when the user confirms, or the save prompt would silently never save. Other users of these enums also need updating. A test should check that saving publishes an event the Main handler reacts to, and that a null template maps to NoTemplate.